The device interface uses parameter names that say nothing. CfgDevice takes a nullable bool called _tFlag, and FactoryInit takes strings called s, d and u. Implementers and callers can't tell what to pass without reading the implementations. The names should state what each argument means.

Today CfgDevice's last parameter is `bool? _tFlag`. Going by the related code, which compares the device clock with the PC's UTC time and has an obsolete comparison pointing to NTPTimeHelper.LocalVsNTPcheck, this is probably the result of the NTP time check, so I'm renaming it NtpCheckRes. FactoryInit's `s`, `d` and `u` are probably the serial number, model and trip number. I'll name them serialNumber, model and tripNo, but I still need to confirm that order against each implementation before committing to it. Types and order stay exactly the same, so the interface contract does not change.

Renaming interface parameters does not break implementers, because C# matches implementations by signature. Callers that use named arguments would break, though, so I need to search for `_tFlag:`, `s:`, `d:` and `u:`. The implementations should get the same names too, to stay consistent. The companion files are doing similar local renames. There's no behaviour to test beyond the build succeeding.